In the system-parameter tab, reading or setting the laser model never reports success when the machine-code box is hidden. The machine-code reply never arrives in that case, so the success message is lost even though the model was read. Success should depend only on what the operator can see.

The read and set handlers show the success message only when both reply flags are true. For read that is IsReadMachineCode and bRecReadLaserModel. For set it is IsSetMachineCode and bRecSetModel. When tbMachineCode is hidden, the machine-code flag probably never gets set, so the success message never appears even when tbLaserModel fills in correctly. I could clear or force that flag elsewhere. It is clearer to tie the condition to the box itself: the machine-code flag is required only while tbMachineCode.Visible. The same guard goes into both handlers, and the comments should say why. If the box is visible, the old both-flags rule still applies.

I'm adding a test that opens the system-parameter tab in 厂家模式 and waits until gbLaserModel is visible and tbMachineCode is hidden. It then clicks btnReadLaserModel on the UI thread while capturing dialogs. It should assert that exactly one message, the 查询成功 title, appears, and that tbLaserModel reads "MP4000". The tab is left in a finally block.